The castle ranking panel in the siege battle UI throws a null reference exception when it refreshes in two cases: when no ranking list exists yet, and when the manager returns no list for the castle. It should instead show the "list empty" label in both cases.

Right now Coroutine_AddGuildRankingList calls m_RankingList.Clear() before it reassigns m_RankingList from GuildRankingManager.instance.GetCurCastleRankingList( m_iCastleNo ). If m_RankingList is already null, that Clear call throws. This happens when the previous fetch returned null, and possibly on the very first refresh too. The existing null check after the assignment only covers the new value. Once the coroutine returns, the refresh coroutine reads m_RankingList.Count, and that also throws when the manager returned null.

The Clear call serves no purpose, because the field is overwritten straight away. Clearing the old list could even empty a collection the manager still holds, if the panel and the manager share the same instance. That is worth checking. So I'll drop the Clear rather than wrap it in a null check. At the Count check, I'll treat null the same as zero entries so m_Label_ListEmpty becomes active. A test should refresh the panel twice while the manager returns null and expect no exception and the empty label shown both times.